The PDF writer can only place resources it builds itself, such as fonts, images and pages. It cannot take an object out of another PDF file and write it into the file being built, so content that depends on objects from an existing PDF cannot be reused. It also does not track colour spaces, functions, graphics states or patterns, and an image cannot say which of those it needs on its page. I want objects copied across with their internal references pointing at the new object numbers and their stream data kept byte for byte. I also want these extra resource kinds tracked under unique names.

Today the writer keeps a list for fonts and a list for images. Each entry records an identifier, object ID, generation, offset and original name. A new entry is rejected when its identifier is already in that list, and the array grows by 100 when the count passes its upper bound. Nothing reads an object out of a foreign PDF. The routine that takes resGen, resFileName, resOffset and resObjType requires a type, which a caller copying an unknown object does not have. I'll make resObjType optional with an empty default.

For the copy I'll add a routine that gets the object's size from PDFread_GetResourceSize and reads that many bytes from srcResOffset. It then rewrites only the text part: the "id gen obj" header and every "id gen R" whose id is in srcObjIDs up to objMaxIndex take the matching newObjIDs and newObjGens. The text part runs up to and including the first "stream" keyword and its end-of-line. Anything after that is written back untouched with PDFwrite_WriteBytes. Converting the compressed stream data to a string and back could alter bytes, so it never goes through the regex. The caller records the offset before calling. Both file numbers follow the existing convention: a value below 1 means the routine opens and closes the file itself. I'm not doing a full dictionary parse. References are flat "n g R" tokens, and a regex with a lookbehind for digits and dots keeps a real number such as "1.5 0 R" from being taken as object 5.

There are edge cases. A size below 1 goes to the error handler, so the function returns False. The error path closes the source file only if this routine opened it. Referenced IDs that are not in the map are left as they are, so the caller has to supply every dependency. Only the first "stream" match counts. That is fine because the dictionary comes before the data, but a name containing "stream" followed by a line break would cut the text part early. That still needs a look.

Colour spaces, functions, graphics states and patterns each get a list that copies the font list's growth and duplicate rule, so a duplicate identifier returns False. A graphics state with no original name uses its identifier as the name, which the ExtGState lookup relies on. Patterns keep an empty name. A variant of the image adder stores the required identifiers and types on the new image entry and skips empty identifiers, so the page-reference code can copy them into the page's lists. That page-side step still has to be checked against these fields.

For naming I'll add two lookups: one by identifier, which is case-sensitive, and one by original name. Each returns an empty pdfResourceIDMap when nothing matches. Two checks built on them search all six lists. The page list is deliberately left out, because page identifiers live in their own namespace. The declarations for the new arrays, their counts and the requirement type belong with the other writer state in another file.

Tests should cover several things. A copied object's header and internal references should be renumbered while its stream bytes stay identical, including bytes above 127. References outside the map and decimal operands should come out unchanged. A second add with the same identifier should be refused in every list. The two checks should find entries in each list and ignore page identifiers. Finally, the written file should read back through its xref with the copied objects at their recorded offsets.